The sale handler that routes a print request to the fiscal device repeats the same small decoding steps in every device branch. Each branch declares its own throwaway copies of the cashier name and INN with a trailing "1" in the name, and the decoded product list carries the same awkward suffix. This makes the dispatch hard to read and easy to get wrong when another device is added. I want the branches tidied so the decoded values are clearly named and the duplication is gone, while every device receives exactly the same arguments as today.

Right now the handler decodes `products_list` with `Uri.UnescapeDataString` and trims it into `products_list1`. Then the Mercury, Shtrih (device "3" or "4") and Atol (devices "5" through "10") branches each declare local `cashier_name1`, and the Shtrih and Atol branches also declare `cashier_inn1`. These locals are used exactly once, as arguments to `Mercury.sale`, `ShtrihFR.sale` and `Atol10.sale`. The "1" suffix says nothing about what the value is, and the same declarations are copied in every block.

I'll rename the decoded, trimmed list to `products` and pass `Uri.UnescapeDataString(cashier_name)` and `Uri.UnescapeDataString(cashier_inn)` inline at each call. I could have hoisted the decoded cashier name and INN into shared locals next to `products`. But the Viki branch uses the raw `cashier_name` and `cashier_inn`, so a shared decoded name would sit next to the raw one and invite mixing them up. Inlining keeps each call self-contained and unambiguous. The order of evaluation is unchanged: each value is decoded once, in the branch that needs it.

The Viki branch still passes the undecoded `products_list` and the raw cashier values. I'm leaving it exactly as it is and changing no behaviour there. Whether it should receive decoded values deserves its own look. The response line written to `p.outputStream` is untouched. A test should check that, for each device code, the sale call receives the same strings as before: a percent-encoded product list arrives decoded and trimmed for Mercury, Shtrih and Atol, and a percent-encoded cashier name and INN arrive decoded.